The UI tests reach the program's default form instances (the dialogs opened from menus, the main window and so on) in several different ways. EditMenuTests has its own private helper for this. PasswordTests, RelayTests and ProgramTests spell out the full Global.Model_430.My.MyProject.Forms path inline, and the Ui module's Main does the same. I want one shared way for every test to get these instances, read on the forms' thread, so the tests look the same and there is one place to reason about which thread's forms they see. Test behaviour should not change.

Right now EditMenuTests has a private shared function, Dialogs, that returns Ui.Read(Function() Global.Model_430.My.MyProject.Forms). Every dialog lookup in that class goes through it. That covers OpenTimeDate, the lcdAdjust checks, ModBus_Settings, OutputRange, CalibrateInput and CalibrateOutput. Other test classes do the same read without the helper: they write the full My.MyProject.Forms path inside Ui.Read. The Ui module's Main does it too, inside its own Read lambda.

The part that matters is which thread makes the read. The My.Forms default instances belong to a thread, so a test reading them from its own thread could get different instances than the ones the program opened. That is why every site wraps the access in Read. The wrapping is repeated by hand, though, and one class has its own name for it. If a future test forgets the Read, it quietly gets the wrong forms. I want a single function in the Ui module whose comment says it returns the program's default form instances, the ones of the forms' thread.

I'll call it Forms and make it Friend in Ui. Friend keeps it inside the test assembly, which is all that needs it. Its body is exactly what Dialogs did: Read of the My.MyProject.Forms path. Ui.Main then calls Forms().MainActivity inside its Read lambda instead of the long path. I did think about leaving Dialogs in EditMenuTests and copying it into the other classes. That keeps the duplication, and the name Dialogs is misleading anyway once it also returns MainActivity. A shared name in the module every test already uses is better.

Call sites keep their outer Ui.Read: Ui.Read(Function() Ui.Forms().SetTimeDate). This nests a Read inside a Read, the same nesting Dialogs already had. So Read has to tolerate being called from the forms' thread. It evidently does today, since Dialogs was always called from inside a Read lambda, but I should check that Read runs the function directly, not by a blocking Invoke back onto the same thread. The outer Read also matters in its own right. Getting a property like SetTimeDate off MyForms can create the form, and that has to happen on the forms' thread.

Other files change with this one. PasswordTests switches its ChangeControllerPassword and ControllerPassword lookups to the new function. RelayTests does the same for AlarmEnable, and ProgramTests for BootLoader, Help and AboutWeb. AboutWeb.Close inside Ui.Run now reads Ui.Forms().AboutWeb, and Run has to cope with the nested Read the same way. In EditMenuTests I remove Dialogs and swap every caller over. That includes the reopen flows, where a dialog is fetched a second time after the menu item is clicked again. These must still return the freshly shown default instance, and they will, because the lookup is unchanged.

Existing tests should pin this down, since nothing about their behaviour is meant to change. The Edit menu tests must still see the values they assert: "28 20" then "30 25" for the display, and "04 20 FT" then "5.5 25.5" for the output range. The ModBus address and baud must survive a reopen. Help must still list its topics, and the password dialogs must still appear. If any of these failed after the swap, that would point to a thread mismatch in the shared function. A full test run is the check I'd rely on.